The module data savers (APHA, MEMO, TIME, EYEW and probably others) each carry their own copy of the same parameter and result bookkeeping. Each has its own way of updating and saving the current param and marking it active, saving results, forcing a training-session restart, and clearing all of this on logout. The copies differ only in the param and result types and the database module they call, so a fix made in one saver is easily missed in the others. Callers should still be able to use UpdateCurrentParam, SaveParamsToDatabase, ForceTrainingSessionRestart and, for APHA, Save_APHA_Result, with the same behaviour as today.

Today the APHA saver holds a private HA_APHA_Result_Container named results. UpdateCurrentParam sets current_APHA_Param. SaveParamsToDatabase sets it too and then starts a coroutine that saves the param if NeedsSaving() is true. That coroutine then marks the param active when it was new or markActive was asked for, as long as it has an ID and CurrentUser is not null. Save_APHA_Result saves the param and then calls results.SaveAlleUnsaved with TakePendingSessionGamePoints(). ForceTrainingSessionRestart swaps in a fresh container, calls ResetSessionStart, and saves the old container in the background. HandleLogout nulls the param and replaces the container. MEMO, TIME and EYEW repeat this almost word for word. The only differences are the types, the ObdaRo class (APHA, MEMO, TIME, EYEW) and where the param is stored (EYEW keeps it in CurrentParam).

I want to move this into the ModuleDataSaver base and give the base two more type parameters, for the param type and the result container type. The base can then own results and expose SaveResults, ForceTrainingSessionRestart, UpdateCurrentParam and SaveParamsToDatabase. Each saver supplies only three things. The first is a Param property that maps to the field it already has, so current_APHA_Param and EYEW's CurrentParam stay public for existing callers. The second is a SaveParam override that hands its ObdaRo instance to a shared SaveAndActivateParam helper. The third is a SaveUnsaved override that calls the container's SaveAlleUnsaved. I pass the param into SaveUnsaved because some saver not covered here probably needs it, even though these four ignore it. I prefer this to a shared interface on the ObdaRo classes: the module-specific calls stay in the subclass, and the ObdaRo classes need no change.

Save_APHA_Result stays as a thin wrapper over SaveResults so the APHA scene callers keep compiling. MEMO and TIME already named theirs SaveResults, so they pick up the base version directly. HandleLogout still calls base.HandleLogout first. That base call now has to null the param and reset the container, so the subclass lines doing that go away. TIME also gets a SaveWhenUnloaded override naming "TIMETrainingScene". That is new base behaviour for scene-unload saving, and the base implementation still needs a careful look. The base must create the container with new(), so the container type needs a parameterless-constructor constraint.

A few edge cases need care. One is a SaveParam call with a null param. Another is the old default markActive = false, which results saving relied on; SaveResults has to pass false explicitly. The restart path must still save the old container and not the new one. TakePendingSessionGamePoints is evaluated when SaveUnsaved is called, which should match the old ordering, where the param save happened first. FirstStartTime and NumEYEWScenesSeen read results, so the base field must be visible to subclasses under that same name.

Tests should pin down the following, for each saver. SaveParamsToDatabase marks an already saved param active. A plain results save marks a param active only when it was new. Logout clears the param and empties the results. ForceTrainingSessionRestart leaves an empty container while the old results still reach the database.